Two property setters on the workbook object crash with a null reference when the current sheet data isn't available. Setting the reference-sheet change flag or the default row height should report the library's stream error instead, the same as other failures, so callers can handle it.

Both setters today call IsValid() and then go straight to xlsxBookInfo.xlsxSheetData: one calls SetChangeRefSheetFlg(value), the other works out newHeight and calls SetRowHeight(-1, newHeight). IsValid() doesn't seem to promise that sheet data is loaded. So if no sheet is selected or loading failed, the setter throws a NullReferenceException. Every other failure goes through SetError, so this one escapes that reporting path.

My fix is a null check on xlsxSheetData right before each call. When it is null, I call SetError(ErrorNo.cmErrorStream) and return. In the row-height setter the check goes after the height calculation and just before SetRowHeight. I'm not changing IsValid() itself, because other members rely on it without needing sheet data, and I'd rather not change their behaviour. cmErrorStream looks like the closest existing code for "the sheet stream is missing", though I should confirm that against the ErrorNo enum. Tests should set each property while sheet data is null and check that nothing throws and that the error number is cmErrorStream.